Several pages in the web app each define their own private sign-in check for their page web methods, and other pages check the session inline in slightly different ways. The duplicated logic drifts apart. Web methods should all rely on one consistent, null-safe signed-in check.

Right now this page carries a private static IsSignedIn that reads HttpContext.Current and returns true only when the context, its Session, and Session["UserName"] are all non-null. IsCashbackEnable and IsPointredemptionEnable call it and return string.Empty when it fails. The same helper is copied into several other code-behind files. Other pages check inline, and some of those skip the null checks: one reads HttpContext.Current.Session["UserName"] directly without testing Session first. So the copies are not equivalent, and any future change to the rule would have to be made in many places.

I'm moving the check into a shared static on BL_USER, which these pages can already reach. Where the namespace import is missing, I'll use CLS_BL.BL_USER. Each page's copy gets deleted. The early-return values stay as they are per page: string.Empty here, "[]" in the report page. The shared helper has to keep the full null-safe semantics so that no caller behaves worse than before. I still need to check the remaining pages that aren't migrated yet. A test should confirm that the methods return string.Empty when there is no session or no UserName, and proceed normally when UserName is set.